The city test waits for a walking clan member to offer a task. Sometimes that walker leaves the city before his task button appears, and the test then hangs or fails on a vanished object. When that happens, the test should go on with another clan's member and still reach the task.

Right now the test sets the walker's field 4 in Mainload.Member_other to "0" so he asks for a task sooner. It then runs up to 100 rounds of "frames 100", answering events each time, until At(walker + "/UI/TaskBT") becomes active. If the walker leaves the city during that wait, At(walker) no longer finds him. The loop keeps checking a child of an object that is gone, so it probably throws or just spins out. After that the click on TaskBT fails.

I want to wrap this wait in an outer retry of up to 10 rounds. The first round keeps the original walker. Each later round picks a fresh one through OtherClansMember(), then reparses his MemberData and resets his field 4. The inner wait should also stop as soon as At(walker) is null, and the outer condition should check that the walker exists before reading his TaskBT. That null check guards the lookup of a departed walker. The final AnswerEvents and the click stay the same. They act on whichever walker ended up with the button.